The clustered-thermostat settings code is hard to read. Local variables have names like `tempString`, `tempString2`, `cellIndex` and `CurrCol` that say nothing about what they hold. The serial fallback wraps a string conversion in a second, pointless conversion. `ValidateSettings` copies its parameter into an alias before using it. All of this slows down anyone reviewing the valve-locking rules or the save path. I want this part of the plugin to read clearly, with names that say what each value means. What users see, what gets saved and how checkboxes lock must all stay exactly the same.

Offline, or when the text is 10 characters or shorter, the grid-to-thermostat conversion sets the serial with `Convert.ToString(...Tccnumber.ToString())`. The inner call already returns a string, and `Convert.ToString` on a string gives that same string back. The outer call only adds noise. Dropping it leaves the same value in `Serial`, and that value still goes into matching and into the saved product/serial text.

The pressure-limit block is the hardest part to follow. It scans the rows for entries whose product cell contains "G1316C" and handles at most two of them, because of the `< 2` guard. For each one it reads the valve option from cell 2 and rates it. An option containing "low" rates 440, any other option except "none" rates 600, and "none" rates 0. It also records the row number. The counter is called `CurrCol`, but it is not a column at all. It is the position, 0 or 1, in the two-element `upperPressureLimit` array and the matching index array. That index array is called `cellIndex`, yet it stores a row index `i` that is later used as `Rows[...]`. I'll rename the counter to `slot`, the index array to `rowIndex`, and `tempString` to `valveOption`. Then the long locking branches read as "row of slot 0" and "row of slot 1", and it becomes obvious which thermostat gets inlet true / outlet false and which gets the reverse.

This has to be a pure rename. The -222 sentinel stays as is. So do the comparisons between the two limits, the `Enabled`/`ReadOnly`/`Value` assignments on cells 3 and 4, and the final branch that re-enables both slots. I'm not restructuring the duplicated blocks into a helper in the same step. That would be the natural next cleanup, but mixing it with renames makes the review harder and risks swapping a true/false. It's better to keep this step mechanically checkable.

In the cluster-error path, `tempString2` holds the product plus serial in parentheses for an online thermostat, and it is compared against the grid's cell 1. I'll call it `onlineProductSerial`. The two-pass collect-then-remove logic stays untouched.

In `ValidateSettings`, `tempConfig = config` is just an alias. If `Config` is a class, both names refer to the same object. If it is a struct, the parameter is already the method's own copy. Either way, calling `Array.Resize(ref config.m_ClusteredThermostat.ClusteredThermostat, ...)`, writing the fields, and returning `config` behaves exactly like the alias version. The entries are still written in grid order, and the valve flags are still stored via `Convert.ToDouble`. Callers still get back the updated configuration. I'll probably confirm which kind `Config` is, just to be sure nothing relies on the alias.

Nothing outside these methods should need to change, since only method bodies change and no signature moves. A test should check several things. A saved config must be identical before and after, for both an online and an offline clustered pair, including the TCC-number-as-serial case. Two G1316C rows with "low" versus another option must lock the inlet/outlet checkboxes the same way in each ordering. When the rows rate equal, the locking must also match today's behavior. Finally, rows for thermostats that are no longer online must still be removed in the cluster-error path.